Every client disconnect, including a deliberate leave, is reported to listeners as an unexpected transport error, and a successful connect raises no event at all. Listeners need a clean connected/disconnected/error split so that a user leaving on purpose is not treated as a failure.

Right now OnClientDisconnect fires OnClientErrorEvent with TransportError.Unexpected and "Disconnected" before calling base. That means every disconnect looks like a transport failure, including a host calling Disconnect or a client whose connect attempt ends at once. There is also no override of OnClientConnect, so nothing is raised when a client connects. Real transport errors are not forwarded with their actual error and reason either. Probably the blanket error was there only because no dedicated disconnect event was wired up.

My fix is to override OnClientConnect so it calls base and then raises OnClientConnectedEvent with NetworkClient.connection. OnClientDisconnect will raise OnClientDisconnectedEvent before running base, while the connection still exists. A new OnClientError override will forward the real error and reason to OnClientErrorEvent. The connected and disconnected events probably have to be declared with a connection parameter where the other events live, so that still needs a look.

Tests should pin down two cases. First, a host session raises one connect event, and disconnecting it gives exactly one disconnect event and no errors. Second, a client whose connect attempt ends at once, for example when Steam is not running, ends with one disconnect, zero connects and zero errors.